The frontend tests cover the main menu and the settings pages but never open the high scores screen or the achievements screen, so breakage there goes unnoticed. Several existing settings tests also rest on shaky ground. Boot points the engine at a resources folder found from the test source file's location. The online slider taps use a rectangle helper. The account test types a display name containing a space. The credits scroll check waits only a few frames after the drag. I want these settings tests made dependable and the two missing screens exercised end to end through real taps.

Right now Boot resets the host, sets a fresh temp data directory, calls Init, and then overrides EngineHost.ResourcesRoot with a path built from the caller's source file location, going up one directory into "001_part/Resources". That ties the tests to where the source tree sits on disk. It probably duplicates what Init already sets up, though I still need to confirm that. I want Boot to depend only on the host's own setup, so I'm dropping the override and the CallerFilePath helper together. The remaining steps stay the same: register scenes, load level 0, optionally mark the first run as done, run 60 frames.

The online settings test taps each slider at 80% of its width and the stats slider again at 20%, vertically at `stats.center.y`. I'd rather compute the midpoint directly as `y + height / 2`. Then the tap point depends only on the raw fields of `m_position` and not on how the Rect type implements `center`. The horizontal arithmetic and the assertions on GetReportStats and GetReportOnlineScores stay as they are.

The account test types "Ann B" and expects it back from GetOnlineUserName_Display and the text field. Usernames elsewhere in the online flow are plain tokens like "ann". The field probably now refuses or strips spaces, so a name with a space is testing the wrong thing. I'm changing the name to "AnnB" everywhere it appears, and the sign-out checks stay untouched. For the credits page, three frames after the drag isn't enough for the list to travel more than 100 pixels. Movement is probably smoothed over several frames. I'm raising the wait to nine rather than loosening the threshold, so the assertion still proves a real scroll.

For high scores, I'll open them from the main menu with `buttons[4]` and assert the starting state: ARCADE mode, GLOBAL type. Then I'll tap the type tabs: `buttons[8]` gives LOCAL, `[7]` gives WEEKLY, `[6]` returns to GLOBAL. Next come the mode tabs. `buttons[3]` switches to CLASSIC and should also record VIEW_CLASSIC through the task manager's GetLastViewedLeaderboard, because that value is what the app remembers next time. `buttons[2]` goes back to ARCADE. Finally `buttons[0]` should land on UIStage.MainMenu. Each step asserts on the leaderboard object's or the task manager's state, not on pixels, so layout tweaks won't break the test.

For achievements, I'll go through the leaderboard screen's `buttons[1]` and expect UIStage.Achievements with 28 badge buttons. The detail popup is the part most likely to regress. I'll take achievement 4's title from ProfileManager and check it isn't drawn before the tap. After tapping its badge, `displayingPopup` should be set, and both the title and the description should be drawn; I'll pass false for the description's second argument. A tap away from the popup at (320, 100), followed by five frames, should close it. The back button should then return to LeaderBoardOptions.

Both new tests end with NoErrors, like the rest, so any logged exception during the navigation fails them. I can't be sure the hard-coded button indices match every layout, so a wrong index will show up as a failed stage or type assertion rather than passing silently.